In the presentation model, the registration and login methods store their result in a temporary variable only to return it on the next line. This adds noise without purpose. Both methods should return the domain call's result directly, and their behaviour must stay exactly the same.

In the registration method, the code maps the AccountVM to a domain account and assigns it an AccountRepository and a PlayerRepository. It then puts the result of RegisterAccount into a local named result and returns that local. Login builds a Domain.Account with an object initializer, calls FirstLogin on it, keeps the outcome in loginResult, and returns it after a blank line. Neither local is inspected, logged or changed, so both are simply leftover indirection. I will return each call's value directly. Evaluation order, the repositories and the return types, including Domain.Account.LoginResult, all stay as they are.

This is a purely mechanical cleanup with no new edge cases. No caller has to change, because the signatures are identical. Existing tests for register and login should still pass unchanged and cover this. If there are none, one test per method that checks the method returns exactly what the domain call produces would be enough.